On the select-agent step of the setup wizard, the two agent cards and the summary below them do not reflect the wizard's state. Their bindings point at property paths the step's view model does not seem to provide. As a result, the titles, descriptions, selection state, indicators, role badges and accessible names come out empty or wrong. Clicking a card does not select the agent. The "install both" checkbox and the default and governed summary lines are not tied to real state either. The step should show the OpenClaw and Hermes agents correctly, select an agent on click, and keep its summary accurate.

The step is built in code. One card is created for OpenClaw and a second one, still called claudeCodeCard although its monogram is "H", for Hermes. Each card receives a statePath and an agentPath as binding strings. The state binds to paths such as "[openclaw]", and the title, description and accessible name bind to agentPath plus ".Value" or ".Description", where agentPath is "Item.Name" or "Item.Role". Command is bound to "DataContext", which looks up a property named DataContext on the data context rather than handing a property that needs an ICommand a command. The indicator and ItemStatus bind to bare "Indicator" and "Status", so both cards would read the same value even if those properties existed. The checkbox, the hint and the governed-agents line use "InstallClaudeCode", and the summary reads "DefaultAgent" and "GovernedAgents". These names look like leftovers from an earlier shape of the view model, so the bindings fail quietly and the step renders blank.

My fix has two parts. First, I'll treat statePath as a per-card prefix, such as "OpenClawSelection" and "HermesSelection". The card and its indicator then bind to prefix+"State", the indicator text to prefix+"Indicator", and ItemStatus to prefix+"Status", so each card has its own values. Second, the command binds to "SelectAgentCommand". I'll rename the checkbox and visibility paths to "InstallBoth" and the summary paths to "SelectedAgentName" and "SelectedAgentsDisplay". The badge paths become card-specific default and secondary flags. The view model has to expose every one of these names. I still need to check that each name exists and raises change notifications, because a typo in a string path fails silently again.

The agent's own text is different. Title, description and accessible name describe a fixed agent, not wizard state. I could keep a path-based approach that walks through the data context, but nothing there corresponds to "Item". The agents come from WizardAgentCatalog.AvailableAgents, so I'll pass the AgentChoice itself into CreateAgentCard. It gets bound with Source set to that agent and a path of nameof(AgentChoice.DisplayName) or nameof(AgentChoice.Description). nameof keeps those paths checked by the compiler. Binding the title and the accessible name to the same DisplayName keeps screen readers announcing what is shown. The second card's CommandParameter follows the second agent's Id in the same way, using the agent as Source. The Models namespace import then probably becomes unused and can go, as long as AgentChoice resolves from another namespace I already import.

There are some edge cases. Indexing AvailableAgents[0] and [1] assumes the catalog always lists OpenClaw first and Hermes second and has at least two entries. If the order changes, the cards would mislabel themselves. The first card still uses a literal "openclaw" parameter, while the second follows its Id. The catalog's first Id should match that literal, or the command will receive a value it doesn't recognise. The comment above the cards still talks about IsOpenClawDefault and IsClaudeOpenClawDefault, so it needs a rewrite to match the new badge paths.

Related steps are getting the same treatment elsewhere. Data-directory bindings are moving to names like DataDirectoryPath and RecoveryStatusState, and integration rows are moving to plain path strings. I'll keep the naming style consistent with those so the views line up with one view-model vocabulary.

A headless UI test should pin down several things. Each card shows its agent's DisplayName and Description and uses the DisplayName as its accessible name. Clicking a card invokes SelectAgentCommand with "openclaw" or the second agent's Id. The state, indicator and status values differ per card. Ticking the checkbox writes InstallBoth back and toggles the hint and the governed-agents line. The summary renders as "Default agent: {0}" and "Governed agents: {0}". The test should also check that no binding errors are logged when the step is built.